The payroll business layer should stop importing the user-security entities namespace (SECU.BridatoUtilisateurMetier.Entites) where it no longer needs it. Reference-type lookups are moving to other entity fields, so this file must still build. Saving personal professional-expense (FRAIS_PRO) values must keep working exactly as before.

This file imports SECU.BridatoUtilisateurMetier.Entites. Alongside this, the savings code elsewhere switches its reference-type lookups from typeRenvoie, typeReference and idRef to iType, iDonneeType and idId. So the import here is probably dead weight that keeps a needless link to the security library, and I drop it. I still need to confirm that no type from that namespace is used anywhere in this file. The FRAIS_PRO branch calls SauvegarderValeursFraisProPersos(enrSauvegarde.idId, valeurs: valeursFrais). Its parameter is being renamed to valeursPersos, and a stale named argument would stop the build. I keep a named argument instead of switching to a positional one, because the name makes plain at the call site that these are the personal values.

Nothing changes at runtime. Only rules whose iFamille equals FRAIS_PRO reach that call, and the same valeursFrais list is passed. I also need to check every other caller of SauvegarderValeursFraisProPersos that uses the old argument name. A test should pin down two things. Saving a FRAIS_PRO rule stores its personal values under the saved record's idId. Rules of other families store no such values.